When a full auto-install config asks for NAPS2, the NAPS2 profiles never get set up for the printers it installs. It should work like this: after such a run, every configured printer that installs a scanner gets its NAPS2 profile, and printers without a scanner are left alone.

Right now RunFullAutoInstallAsync only stores config.InstallNaps2 in _loadedConfigInstallNaps2Requested and then calls RunConfigInstallAsync. The full-auto service's ExecuteAsync never sees that request, so the PrinterInfo objects it prepares are not marked InstallNaps2. Nothing after the install chain ever runs the NAPS2 step. I'll give ExecuteAsync an optional installNaps2Requested flag in both the interface and the service, and pass it on to PrepareValidatedPrintersAsync. That way the preparation step marks the printers whose config sets Common.InstallScanner, which is probably what it already does for single installs. I'm choosing this over having the view model decide from the configs itself, because preparation is the step that already owns that decision.

In RunConfigInstallAsync I'll capture the prepared printers through preparedPrintersReporter. Once the chain finishes, I filter them to InstallNaps2 and call ExecuteNaps2InstallForPrintersAsync, but only when that list isn't empty. Cloud restore keeps the default of false. The test pins the per-IP marking: an HP with InstallScanner set comes out true, and an Epson with an empty Common comes out false.